Following a player from the recommended friends list does not behave like following a friend. Their info panel's follower count should go from 0 to 1, and they should then show up in the player's friends list, raising its count. Unfollowing them from there should take the follower count back to 0 and drop them from the friends. Right now a recommended player is a dead end: the list can be browsed and switched, but following someone found there does not connect the two players. That undercuts the whole point of recommending friends.

The friends test opens the list, expects "5/50" in Info/Num and five names, with Lily first and Tom among them. The recommended-friends test J086 checks three things: the list fills with players, the switch button brings back a different set of the same size, and Return closes the panel. Nothing checks what happens when one of those players is followed. So nothing covers a follow from there giving them a fan or adding them to the friends. The seeded friend count has to drop by one, to 4, so that a single follow lands on a known "5/50". The supporting data probably changes alongside, and I still need to check exactly where the seed comes from.

I extend J086 and rename it to say what it now proves, rather than adding a separate test. This reuses the path it already walks through the recommend panel. The test clicks the first recommended item and waits for the info panel's LikeFriend button. It reads the name, expects Fans/Num "0", follows, and expects "1". Then it closes the panel and returns. The recommend UI must be gone, and the friends count must read "5/50". The test then opens that friend from the list and expects UnLikeFriend instead of LikeFriend. It unfollows and expects Fans/Num back at "0".

To find the row, the test matches the Name text against ">" + name + "<". Names are wrapped in colour tags, so a bare substring match could hit the wrong player. Without the brackets, one name contained in another would also match. The follow-then-unfollow order keeps the friends fixture back at its start state for other tests. A later check that the count returns to "4/50" would pin down the removal half as well.